The per-hand input code in WebHand is hard to read because some local names say the wrong thing. The flag that means "this hand is taken by the gun or a keep grip" is named `grip`, which is easily confused with the `_grip` analog amount beside it. The flag for "a grip-zip or zip is in flight" is named `gripHeld`, and the head-strike segment uses the cryptic `la` and `ll`. I want these names to match what the values mean, so the trigger and release logic reads correctly. Behaviour must stay exactly the same.

In the per-frame update, `grip` holds the result of `InputGate.HandBusy(hand, ...)`. That call is fed `_grip` only while the state is `Mode.Idle` and 0 otherwise. The result blocks presses through `_blockedUntilRelease` and gates both `pressed && !grip` and the `_gripZip` computation. Next to `_grip`, the float grip amount, the bool `grip` reads as "grip squeezed". The line `_grip > 0.6f && !grip` looks self-contradictory when it really means "squeezed hard, and the hand isn't owned by the gun or a keep grip". I am renaming it to `busy` to match `HandBusy` and the comment about the gun or keep grip owning the hand.

`gripHeld` is `State == Mode.Flying && (_gripZip || _zipping)`. It covers a normal zip too, not only a grip, and the comment above it calls this a zip in flight surviving trigger release. `zipInFlight` says that directly and makes the release condition read naturally. In the stuck-head branch, `la`/`ll` are the vector from `s.HeadFrom` to `s.HeadHit` and its magnitude. `seg`/`len` fit the comment about recasting along the head's last segment.

I am keeping this to pure renames. I am not touching the conditions, the 0.6 threshold, the 0.001 guard or the 0.2 m extension. I considered renaming the `_grip` field instead, but it is probably used elsewhere in the class, while these locals are confined to their methods. I still need to check that each new name is unused in its scope. The field is `_grip` with an underscore, so `busy`, `zipInFlight`, `seg` and `len` should not shadow anything, but a local `len` or `seg` elsewhere in that method would clash. I also need to catch every use, since a missed `grip` reference would now fail to compile and can't silently bind to something else.

No behaviour changes, so tests only need to confirm the existing behaviour holds. A busy hand still blocks a trigger press until release, a grip-zip still fires only when the hand isn't busy, a zip in flight still survives trigger release, and a struck sky-web head still converts to a line.